A freshly constructed vertical-angle adapter for a turn-to parameter reports placeholder values taken from the constant table, not the proxy's real angle, until someone remembers to refresh it. Callers expect a new adapter to reflect the proxy's current state immediately, without an extra manual refresh step.

Right now the constructor of TurnToParameterVerticalAngleAdapter calls the base constructor with four ConstantTable.f values and then only stores the proxy in ProxyObject. Nothing reads from the proxy, so the cached vertical angle holds those table defaults until UpdateFromProxy is invoked somewhere else. Any caller that reads VerticalAngle right after construction probably gets a value unrelated to the instrument. The doc comment even records this as the intended behaviour, which is the problem.

The simplest fix is to call UpdateFromProxy at the end of the constructor, after ProxyObject is assigned, so the read has a proxy to work with. I'd rather do this than push a refresh onto every call site. The base still needs the constant-table arguments, and I'm leaving those alone. I should check whether UpdateFromProxy copes with a null proxy, since construction would now fail where it used to succeed. Check whether a setter or override reached from UpdateFromProxy writes back to the proxy during construction. The doc comment needs rewording. A test should build the adapter over a proxy returning a known angle and assert that VerticalAngle matches it right after construction.